The "unlock all levels" button on the level select screen only plays its sound. The levels stay locked. Pressing it should open every level right away, keep them open after leaving and coming back to level select, and let the player load the last level.

Right now `unlockAllLevels` in `levelUnlock` only calls `audio.PlayOneShot` and changes nothing. The level select screen reads progress from the "level" PlayerPrefs key, and its `Start` builds the open or locked state from that value. Since the button never writes the key, nothing unlocks, and nothing changes on a return visit. My fix writes the highest index into "level", which is `levels.transform.childCount - 1`. I take the count from the hierarchy so it still works if the number of level buttons changes. Then I call `Start()` again so the screen redraws without a reload. I still need to check that `Start` can run twice without side effects such as adding listeners twice.

The test should check that only level 1 is open at first. After the call, levels 1 through 10 should be open. That should still hold after Back and reopening level select. LoadLevel 10 should then work and show the HUD and Start panels.